Two data-window combinations in QueryData give wrong results. When a window has both a filter (with filter channels) and a function, the function does not see the Y channels it should: with Y channels a and b, filter channel f, filter "f0 > 1" and function "y1 * 2", the function's y1 should be b. And when a filter is used inside a narrower window (xmin/xmax) on a grouping without an X channel, the rows kept and the X values reported do not match the file's rows. Both should give the expected rows and values.

When the function runs, the number of Y channels it can see is taken from `groupingItem.Ychannels.Count`, minus the filter channels and minus the group channels. But by the time the function is evaluated, the filter has already removed its channels from the Y list, or never added them. Subtracting the filter channels again undercounts. With two Y channels and one filter channel only one is left, so `y1` does not name b. I will drop the filter subtraction, keep the group subtraction, and reword the comment so it says why. The caller that computes the special-channel count probably needs the same check, since it also adds the filter channels.

In `FilterResultsForOneGroup`, a grouping with no X gets a made-up X of row indices so the filter can report which rows remain. Today those indices run 0..n-1 over the rows actually read. When xmin/xmax narrows the read, that numbering does not match file rows. The simulated channel also reports the subset length as its count, while the filter's same-length check compares against the real channels' file length. I will pass in `offsetStart`, number the rows from it, and give the simulated channel `allChannels.First().Channel.DataCount`, so it matches the other channels. Every caller must supply the offset. The first channel is probably always present here because the channel length comes from it, but that is worth confirming.

Tests should pin both cases. A function after a filter should use b as `y1`, giving 40 and 60. A filter "y0 > 3" on values 0..9 with xmin 2 and xmax 6 should return y and x both as 4 and 5.